The status badges for micro-shop orders match on the enum value's raw identifier. That identifier is not always the label the status control displays. When they differ, the 自提 and 待处理 counts are never substituted, or they land on the wrong badge. Matching and updating should use the status's display name.

In this handler, msgOrder.Item4 is a status enum. The code decides whether its name contains 自提 or 待处理. If it does, the code swaps in zitiWeidianTotalCount or undealWeidianTotalCount, then calls statusItemControl.UpdateItemMark with the same string. All of this runs on the value's ToString(). That works only while each enum identifier is exactly the text shown on the control. The rest of the project is moving enums to a Name() display form. Elsewhere, some combo box lists are built from distinct values mapped through Name() rather than Enum.GetNames, and SetSelectedItem and most of the toast texts also use Name(). Once the control's items come from Name(), a ToString() key probably stops matching some items.

So I switch all three uses here to Name(). The Contains checks and the UpdateItemMark key then compare against the same text the control holds. I'm not changing any other logic. Still worth checking: any other caller that builds these status items must also use Name(). A test should check that a status whose display name contains 自提 gets zitiWeidianTotalCount on the badge that carries that name, and likewise for 待处理.